On the photo edit page, the personal-versus-business user check for loading, deleting, saving and setting a cover photo is written against `LoginedUserDescription.EnumUserType.Person`. It should use `EnumUserType.Personal`, the value the rest of the album and photo pages are moving to. Personal users must reliably reach their own photo records, and business users their business ones. The album list and photo list pages need the same correction so all photo pages agree.

Four places on the photo edit page compare `Utils.GetLoginedUserDescr().UserType` with `EnumUserType.Person`: the edit load when an `id` query string is present, `btnDelete_Click`, `btnOK_Click` and `btnSetSurface_Click`. Each comparison decides whether the handler works through `Mry_personphoto` or falls through to the business path, so it decides which table a user's photo is read from or written to. The value the pages should compare against is `EnumUserType.Personal`, so I'm pointing all four comparisons at that member. I'm making the same edit in the album page and the photo list page, both in their load and their delete handlers.

I'm changing the call sites rather than adding an alias to the enum. An alias would leave two names for one user type and keep the confusion in place. The branch bodies stay as they are. Only the value tested changes. Other pages, such as the business info page, still refer to `EnumUserType.Person`. Those need a look to confirm the reference still builds and means what it should, since if `Person` goes away they probably break.

A test should log in as a personal user and check that editing, deleting, saving and setting the cover photo all act on the `Mry_personphoto` records. It should also check that a business user on the same actions takes the other branch.